Some shared helpers and dialogs now take Turkish parameter names. The customer (cari) detail view still calls them with the old English names. It passes `limit:` when loading a customer's local transactions. It passes `lockMiktar:`, `miktarInitial:`, `odemeTipiInitial:` and `aciklamaInitial:` when it opens the payment and manual debt windows to edit an existing record. The view no longer compiles against the updated signatures. It needs to compile again and behave exactly as before.

The view loads local transactions through CariDetayHelper.GetIslemlerForCariLocal with a cap of 1500, passed as the named argument `limit`. When the user edits an existing record, it opens one of three dialogs, each given the record's Miktar and Aciklama as starting values. The first is the collection (tahsilat) dialog, which also receives OdemeTipi. The other two are CariManuelBorcWindow in BorcArtir mode and in BorcAzalt mode, the latter also passing storedMax. These calls use named arguments, so renaming the parameters on the callee side breaks every call site. The new names are `take` for the helper and `duzenle`, `baslangicMiktar`, `baslangicOdemeTipi` and `baslangicAciklama` for the dialogs.

I'm only renaming, not changing what gets passed. The 1500 cap, the `true` flag that puts the dialogs in edit mode, the values taken from `rec`, and the Owner assignment all stay as they are. I keep named arguments instead of switching to positional ones. Those optional parameters probably share types such as bool and double, and positional order would easily drop a value into the wrong slot. I'll check that `duzenle` really means what `lockMiktar` did in the dialogs; if it now does more, edit mode could act differently. Other callers of these dialogs and of the helper need the same renames. A build is the main check. A quick manual edit of each record kind should confirm the amount is still locked and the initial values still show.